The shared file of generated generic list and sequence readers in the Aspose.WrpGen.Generic namespace has grown large, and the two readers that return a bool, PyApiList_3AC634AC and PyApiSeq_3AC634AC, are buried among many unrelated readers. That makes them hard to find, review and change on their own, especially their notes about the one-byte bool contract with the host. I want each of these two readers to live in its own source file, with the same class names, offsets, signatures and behaviour, so callers keep working without any change.

Today both classes sit inline in the big generic file. PyApiList_3AC634AC uses type offset 13 and GetItem offset 0, calls a StdCall delegate with a bool pointer, and hands back the value only when the result code is 0, otherwise false. PyApiSeq_3AC634AC uses offset 34, also receives an item pointer from the host, and releases it with ExchangeHost.PyXdecRef in a finally block whenever it is non-null, so the reference is dropped on every path. Both load their delegate lazily through ExchangeHost.GetPyGenericCallback.

The need is organisational, not a bug fix, so I move the two classes as they are rather than rewriting them. I could merge the list and sequence readers into one class since they share a return type, but their offsets and delegate shapes differ (the sequence delegate takes an extra item pointer), and callers reference each class by name, so merging would break call sites for no gain. The doc comments about the host writing exactly one byte, and about releasing the item, are the main reason to keep the code together with its contract, so they travel unchanged.

Each new file needs its own namespace block and using directives: System for IntPtr and Lazy, System.Runtime.InteropServices for UnmanagedFunctionPointer and CallingConvention, and probably Aspose.WrpGen.Interop for ExchangeHost. I also include System.IO to match the header the other generated files use. The old definitions have to go from the shared file completely, because a second static class of the same name in the same namespace would not compile. The cut must be exact: the neighbouring PyApiList_9F8DCB2C at offset 14 stays, and so does the closing GetItemField line of the class just before the sequence reader, which I must not take with it. Whether the project file lists sources explicitly, so that the new files need registering, still needs a look.

For tests, the build itself confirms there are no duplicate or missing types. Beyond that I want to pin down that the list reader still reads a true value through offset 13 and returns false with the error code on failure, and that the sequence reader at offset 34 still decrements the item reference both on success and on a non-zero result.